The shuffle routine in the AI coroutine that builds a guaranteed move is hard to read because its local names say the wrong thing. The list of plain pieces is named as if it held empty squares, and its comment has to admit this. The list of pieces with items is named as if it held normal ones. A flag and a fixed tween duration are misnamed too, and the one-letter pieces differ from the target parameters only by letter case. I want names that match what each value holds, so the next person can follow the logic safely. Behaviour must not change.

HandleRandomSwitch goes through the six colours. For each colour it takes the squares from GetSquaresByColor. It drops any square that has a Top item, or a Middle item that is not ItemID.Piece. The survivors go into a per-colour list and into one shared pool. The first colour with at least three survivors gives two line pieces and the piece to be swapped in. A piece of a different colour is then picked for the moveHere slot. Four SwitchWithSquare calls pin these pieces onto moveHere, Match1, Match2 and moveThis. The rest of the pool is shuffled until GetAllMatch finds no ready-made line, giving up after 100 tries. Finally a DOTween sequence animates every moved piece.

The logic is fine, but the names fight it. EmptySquares holds plain pieces of every colour, not empty squares, and the comment above it starts with "Despite the name". normalSpecialSquares is the scratch list of squares to exclude, the ones that are not plain. hasMoreThanOne really means "a colour with three plain pieces was found". hasMatchOne means "a piece of another colour was found". rndTime is a fixed 0.5 duration with nothing random about it. Worst are match1 and match2 next to the parameters Match1 and Match2, which differ only by case, and the bare m and n. It is easy to pass the wrong one to SwitchWithSquare or DOMove.

I will rename everything for its role. The exclusion list becomes nonPlainSquares and the pool becomes plainSquares. The flags become foundLineColor and foundOtherColor, and the duration becomes moveTime. The four chosen pieces become moveHereSource, moveThisSource, match1Source and match2Source. The suffix says they are where the pieces come from, and each pairs clearly with its target parameter. This removes the case-only clash. I could add more comments and keep the short names, but the code already leans on comments to explain the names, which is the problem. The "Despite the name" comment can go, and the comment about m differing in colour from n should use the new names.

This is a rename only, so nothing else in the method changes. The conditions stay the same: Count >= 3 and Count > 0. So do the colour comparison on the Middle item, the order of the four swaps, the RemoveAll lambda, the bounded shuffle loop and the set of tweens. Every use has to be renamed together. That includes the Remove calls after each pick, the lambda, both RandomSwitch calls, the foreach over the pool, and the eight DOMove joins. It also includes the Clear at the top of each colour pass. I will keep the existing Chinese comments as they are.

The main risk is a missed or crossed rename. For example, match1Source could end up where Match1 belongs in a DOMove join, which would animate the wrong transform. I will check the four swaps and the eight joins pairwise against what they did before. Each source tweens to its own position, and each target tweens to its own.

A test should show that, for a fixed board and fixed target squares, the same pieces end up on moveHere, moveThis, Match1 and Match2 as before. The moveHere piece's colour should still differ from the line colour. The shuffled pool should still leave out the four pinned targets. When no colour has three plain pieces, the method should still return false so that the caller sets GameState.Over. Matching results before and after the rename is the real check.